The main menu controller is cluttered with expressions that do nothing: waits written as `BlendInOffset + 0.0f` or `- 0.0f`, `MenuOutTime + 0.0f`, a doubled semicolon after clearing the policy consent, and a mission-page step that adds one to the page index only to subtract it again, then assigns the index to itself. All of this makes the menu timing and paging harder to read and invites doubt about whether the offsets matter. Please tidy these spots so they say what they mean, without changing any menu animation timing or paging behaviour.

The menu show/hide coroutines in MainMenuController (main, options, credits, car selection, difficulty and mission menus) start each element's Shwubble and then yield a WaitForSeconds of `BlendInOffset + 0.0f` or `BlendInOffset - 0.0f`. When a menu comes in, the wait before it is `MenuOutTime + 0.0f`. Adding or subtracting zero changes nothing. The mix of plus and minus looks like it was once meant to tune individual steps, but as written every wait is the plain offset. The credits logos have their own stagger, and I leave that alone.

The click handler for the ad settings button sets `GlobalInit.PolicyConsented = false; ;`. The extra empty statement is harmless but noisy. It is the same kind of leftover, so I clean it up at the same time.

The paging code does more than it needs to. It computes `selPageIndex` as one plus the clamped `pageIndex + f`, tests `(selPageIndex - 1) * 6 < getMaxLength`, and then either sets `pageIndex = selPageIndex - 1` or writes `pageIndex = pageIndex` in the else branch. The plus-one and minus-one cancel out, and the else branch is a self-assignment. I could leave the offset and just drop the else branch. Removing the offset altogether is clearer, though: clamp `pageIndex + f` to 0..100, check `selPageIndex * 6 < getMaxLength`, and take it if it passes. That matches the existing comment: with 14 missions, pages 0 to 2 are accepted and page 3 is refused, since 3 * 6 = 18 is not below 14. The later `pageIndex != hPageIndex` check still decides whether the buttons refresh.

For edge cases, the clamp bounds 0 and 100 stay exactly as they are. A page step that would go below zero still clamps to page 0. Page 0 is accepted whenever getMaxLength is positive; with zero missions nothing is accepted, same as before. The comparison stays strict, so a mission count that is an exact multiple of six still refuses the page that would start empty. All the waits keep their values, so the order and spacing of the animations do not change. One thing to note: the exact float sums are unchanged as well, because adding 0.0f to a finite float gives the same value.

The same kind of tidy-up fits the audio environment script. `true ? cond : false` there reduces to `cond`, and the float `_jitter` that only existed to be cast back to int can go away, since Random.Range with int arguments already returns an int. I don't need to hunt through other menu code; those spots are enough, and behaviour should stay identical.

A test should pin down the paging: starting from page 0 with 14 missions, stepping forward lands on 1, then 2, and a further step stays on 2. Stepping back from 0 stays on 0. The refresh should fire only when the page actually changes. For the coroutines, a play-mode check that each element starts BlendInOffset after the previous one, and that incoming menus wait MenuOutTime first, would confirm the timing is unchanged.